Background music does not play under MonoGame. The music wave bank is opened as a streaming XACT bank, and MonoGame cannot play streaming wave banks. BGM should play the way sound effects already do, so the game has working music on this framework.

Right now SoundManager opens the BGM wave bank with the streaming WaveBank constructor. It passes an offset of 0 and a packet size, streamingPacketSize, set to 32. The SE wave bank uses the plain constructor and is loaded whole. MonoGame's XACT support cannot play a streaming wave bank, so the music bank is the one that fails. The fix that fits the code is to load the BGM bank whole as well, using the same two-argument constructor the SE bank uses. Once nothing references streamingPacketSize it is dead, so I'll drop it and its doc comment. I'll also rewrite the inline comment so it explains why both banks are loaded whole.

The cost is memory, since the entire music bank now sits in RAM. That needs a look if the BGM bank is large. The .xwb probably also has to be built as an in-memory bank in the XACT project. I'm not certain the content build settings still mark it as streaming, so that needs checking. A test should confirm that a BGM cue from bgmSoundBank actually plays after initialization.